Several local variables in the ImportConfig settings form have meaningless numbered names: `item2` is used both for a new package tree item and for a loop over root nodes, and `ctrl2` names the visible editor control. Rename them so each name says what the variable holds, with no change in behaviour.

In the package-creation path, a `TreeViewItem` with `ParentId = 2` is built, added to `_treeItems`, and the list is sorted before `RefreshTree(true)`. That variable is called `item2`. Further down, a separate `foreach` over `tlSettings.Nodes` also uses the name `item2`, this time for a `TreeListNode`, while it searches for the node whose row data has `Id == 3`. Using one vague name for two different types is confusing. The helper that walks `pnlSettings.Controls` pattern-matches the visible `XtraUserControl` into `ctrl2`, which only echoes the loop variable `ctrl`. I plan to use `newItem`, `rootNode` and `editor`. `rootNode` fits because the loop goes over the top-level `Nodes` collection and not the whole tree.

This is purely a local rename. Each new name stays inside its own block, and I still need to check that none of them shadows or collides with another local or field in the enclosing methods. The pattern variable `editor` is scoped to the `foreach` body that encloses the `if`, so the risk is low. There is no logic change to test. Building the project confirms the rename is complete, and the existing behaviour of adding a package and selecting the node with id 3 should stay the same.